When the predesigned list is printed in the second format (for example, the literacy and numeracy list by year), each page should list only the students in that page's group. At present the group test is made against the wrong grid column, so students end up on the wrong page.

When the grid is filled in the optFormat2 branch, column 5 gets dr.Item(2) joined with column 0 as a sort key, and column 2 gets dr.Item(3). Later, when rows are picked for a page, the format 2 branch sets bS when column 2 equals sGroup. So it compares the group against dr.Item(3), while the key the rows are built on is dr.Item(2). That is probably why a per-year list shows the wrong students on each page.

I could rewrite the match to pull the group out of column 5. That key has column 0 appended, though, so I would have to split it. It is cleaner to store dr.Item(2) alone in column 4 for format 2 and compare column 4 with sGroup. Column 2 stays as it is for display. I still need to check that column 4 is not printed or reused in format 2 and that the other formats' matching is unaffected. A test should print two years with one student each and assert two pages, each naming only its own student.